Cancelling while a new OS is being added kills the background upload thread outright. This can leave the archive or copy half done, and the state that prevents a second upload may then be lost. Upload or registration failures are also never shown to the user. Cancel should stop the add cleanly: the running archive or copy step may finish, but an upload that was cancelled must not be registered with the server. Any error during upload or registration should appear in a message while the dialog stays open.

Today `cancel()` checks `t`, which `_worker_DoWork` sets to the current thread and `_worker_RunWorkerCompleted` clears. If an upload is running, it calls `t.Abort()` and sets `_worker` to null. Aborting can interrupt `deployer.Start()` at any point, possibly leaving a partial archive or copy behind. Nulling `_worker` also removes the only thing CanAdd's IsBusy check relies on to block a second upload. Separately, `_worker_RunWorkerCompleted` only clears `t`, so any exception from the deployer or from `ServiceLocator.MainService.AddOs` is silently dropped.

I'll switch to cooperative cancellation. The worker is built with `WorkerSupportsCancellation = true`, and `cancel()` calls `_worker.CancelAsync()` without nulling the field. The deployer has no way to observe cancellation, so the archive or copy step still runs to the end. After `deployer.Start()` returns, DoWork checks `CancellationPending` and returns before setting "Регистрация" and calling `AddOs`. Because `_worker` stays set, the Add button should probably stay disabled until the cancelled upload actually finishes, which is the behaviour I want. When no upload is running, cancel still only sets "Отмена..." and calls `ReInitDialog()`. In the completed handler, a non-null `e.Error` is reported with "Ошибка добавления ОС: " followed by the message.

Tests should check three things. A cancel issued during `deployer.Start()` must never reach `AddOs`. An exception thrown by the deployer or by `AddOs` must surface through `ShowMessageBox`. Cancelling while idle must not touch the worker.